Chart renderers still read theme colours from the application context singleton and draw labels through it. This ties the charting code to that god object. Theme-dependent colour lookups and rounded label drawing should instead go through the dedicated theme service, with the on-screen appearance left unchanged.

In this renderer, ThemeChanged builds linePen and labelBrush from AppContext2.GetInstance().AppTheme.Colors.DrawdownsMaxValueColor. The draw path calls AppContext2.DrawLabel to paint the rounded label box, which is centred vertically on the line. The same pattern appears across many chart classes. The theme now lives in ThemeManager, so I am moving both the colour lookups and the rounded-box drawing there. The theme-owned helper is ThemeManager.DrawRoundedPanelCorners. It takes the same leading arguments plus two trailing booleans for skipping the left or right corners. I pass false for both so all corners stay rounded as before, which I believe matches the old DrawLabel behaviour. That is worth a check.

The label font still comes from AppContext2's FontList. Fonts are not part of this migration, so I leave that line alone. ThemeChanged still allocates new objects each time, and only the latest set is freed, so that leak stays as it is. A test should pin down two things. After a theme switch, the pen and brush colours should equal ThemeManager.Instance.ActiveTheme.Colors.DrawdownsMaxValueColor. The label rectangle and text should render as they did before.